The Serverless extension's save-temp-shipment code creates a ResSaveTempShipmentModel up front and then overwrites it with the API response. That object is never used. It is dead code and makes readers think a default result matters. The cleanup should leave behaviour unchanged.

Right now the method builds `objResultModel` as an empty ResSaveTempShipmentModel before computing weightDim and the package dimensions. It then assigns it from `apiRequest.Send<ResSaveTempShipmentModel>(true)`, and that assignment happens before any read. The pre-built instance is thrown away on every path. Every later check of `objResultModel != null && objResultModel.status != null` sees only what Send returned, so the throwaway object is noise. I'll declare the variable at the Send call with `var`. The alternative is to keep an explicit type and just drop the `new`, but that still splits the declaration from its only assignment. The same sweep is going through the printer extensions, which drop unused locals such as FunctionHelper, CultureInfo, okRPT and mobile_no. This fits that pattern.

There are edge cases to keep in mind. If Send throws, the catch block never read the local, so nothing depends on it being pre-initialised. I needn't check that the catch and any code after the try don't reference `objResultModel`, because the declaration was already inside the try, so its scope does not change. A test should pin down that a 200 status is still treated as stored, and that a non-200 status or a null response is treated as not stored.